When a party master walks into a town portal and a party member has left the channel, the game asks whether to proceed after deporting that member. Answering yes removes the member, but the master never actually travels: with the only member gone, the party ends and the master stays put instead of reaching the world map. After a deportation, the master should continue to the same destination the party was entering, and the remaining members' per-member stage data should stay matched to the right people.

The portal's party check walks the party members. It stops at the first one it cannot find, and for the master it offers a yes/no prompt whose yes runs DeportationMemeber. That method removes the member through RemoveParty, rebuilds the "@"-joined party string for whoever remains, and then calls GotoWorld(string.Empty). That call retries the wrong thing. It skips the party check, so the other members are never re-verified, and it drops the destination. That is probably why the master doesn't reach the world map. I'll retry PartyCheckAndGoToWorld with GameInformation.EnterPartyWorldName instead. A second absent member then gets its own prompt, and the original target is kept. I'll update the two comments that name GotoWorld to match.

RemoveParty has a related problem. The list-backed party fields lose the entry with RemoveAt, but partyStageAvail only has its slot zeroed. The first member after the removed one then reads the zeroed slot, and each one after that reads the stage value of the member before it. I'll shift the later entries down one place and zero the slot freed at the new count. That keeps the index alignment the doc comment promises. This assumes partyStageAvail is longer than the shrunken member count, which holds because the count has just dropped by one. I'll check how it is sized anyway.

A test should cover a master whose only member leaves. It should enter the portal, confirm the prompt text "<name> did not respond. Would you like to proceed after deportation?", press yes, and then assert that the party list is empty, ePartyMaster is E_NONE, and the scene eventually becomes WorldMap.